Two problems. After an equals, typing a new number and pressing equals again should apply the repeated operation to that number: after 80 − 5 = 75, typing 6 then = should give 1. Copying a recent item should give a working copy that keeps its text, pinned state and pin handler.

On the first equals, the calculator pushes the right operand and sets m_IsInEquals. Later equals presses skip the push and let DoLastOp reuse the operand it pushed back. So a number typed between presses is never used, and the old result just repeats. My fix is this: when already in equals and a number has been typed since (probably what !m_Restart tells me), I rebuild m_Stack with DisplayValue as the left operand and the kept operand from m_Stack.Peek(). Plain repeated equals with no new typing keeps working as before. The calculator test extends the existing "-5\r" sequence, which gives 75, with "6=" and expects "1".

RecentItem.Copy builds a ComboBoxItem, so casting the copy to RecentItem fails. It also drops ItemText, IsPinned and PinClick. I'll build a RecentItem, run CopyToItem, then copy those three members over. The test should check that the copy's ItemText and IsPinned match the original. It should also reset pinnedInHandler, call copy.ButtonPin_Click, and assert that the handler fired with the pinned flag. After that, the original button should still unpin the original item.